In the query builder, values already moved into the selected list should disappear from the available side. Today an item whose display text is indented, or differs from its stored value, still shows on both sides. The exclusion should compare stored values, not displayed text.

Right now, for each row in drRows, the loop walks lstSelected.Items and counts the row as already selected when its "DataValue" column equals the selected ListItem's Text with leading spaces trimmed. That ties the check to display formatting. Text can carry indentation, and it can simply differ from the value the item stands for. When text and value diverge, a row that is already selected fails the match and shows up in both lists. The Value of a ListItem is the identity I actually want to compare.

So I will take selItem.Value and compare it to the row's stored value, reading it as ItemArray[1] rather than by the "DataValue" name. That positional read probably assumes the stored value is the second column, so I need to check how drRows is built. I will also check how the selected items are created, to make sure Value is always filled in. A test should put an item whose indented text differs from its value into the selected list and check that the matching row is left out of the available list. It should also check that rows that do not match are still listed.